The JSON execution report writes wrong or empty file paths on systems whose path separator is not a backslash. The report id, the formatted source path and the formatted destination path all look for '\', so on a forward-slash system the lookup fails and the value falls back to empty or keeps the wrong part. The JSON report should build these values with the platform's own separator, so the same report code works across platforms. It should also keep emitting "source" and "source_destination" for the checkpoint mode now that those modes are renamed.

Three places in the JSON report builder hardcode the backslash. The relative path used for the report id trims a trailing '\' from `_sourceNode.CommonPath` and cuts that many characters off the first asset path. The formatted source and destination names slice `FileNameSource` and `FullPathName` from the first '\' onward, which drops the drive or volume prefix. The surrounding catch blocks handle the no-separator case: `IndexOf` returns -1, the range throws, and the value becomes empty. On a forward-slash system every path hits that case, so both formatted paths come out empty. The TrimEnd also does nothing there, so the substring length for the id is probably off by one when CommonPath ends in a separator.

I'm switching all three to `Path.DirectorySeparatorChar` rather than trimming or searching for both separators. On Windows that constant is '\', so output there stays byte-for-byte the same. The TXT and MHL builders are getting the same substitution, so all the report formats stay consistent. Handling '/' as well on Windows would be a separate behaviour change, and I don't want to mix it in. I'll also update the comments that mention "backslash", since they would otherwise describe code that no longer exists.

One edge case matters on Unix. An absolute path usually starts with the separator, so `IndexOf` returns 0 and the whole path is kept. Nothing is dropped the way a drive letter is on Windows. The stated intent was "drop the drive or volume prefix", so this is probably acceptable, but consumers of the report may see, say, a /Volumes prefix they never saw before. A path without any separator still ends up empty through the existing catch.

Alongside this, the checkpoint mode enum members are now `BACKUP` and `ARCHIVE` instead of `OneFile` and `TwoFile`. The switch has to use the new names and still map them to "source" and "source_destination", with "unknown" as the fallback. I need to confirm in the enum's definition that `BACKUP` really is the one-file mode, so the strings don't swap. The `FenleNex.MHLController.Logging` and `FenleNex.UpdateController.DTO` imports are probably unused here, and I'm dropping them.

Tests should pin down the following:
- On Windows, `C:\Media\A\clip.mov` still formats to `\Media\A\clip.mov`.
- On the current platform, a source path built with `Path.Combine` formats from the first native separator.
- A path with no separator yields an empty string.
- The id's relative path is the same whether or not CommonPath has a trailing separator.
- Each checkpoint mode maps to its expected string.